When a new article is saved and another writer has already taken its Id, the article is saved under the next free Id. Its prices in ListiniArticoli still carry the old IdArticolo, so they end up pointing at the wrong article or at none. A new price list already keeps its prices attached in this case, and articles should behave the same way. There is one more requirement: prices left behind in the database by an article that was deleted and saved on its own must not stop the table from loading.

The dataset constructor adds the Articoli table without keeping a reference to it. The only relation it declares is FK_Listini_ListiniArticoli, from Listini.Id to ListiniArticoli.IdListino. As the existing comment says, that relation is how a price list's prices follow it when its Id changes on save. The row-updated handler in the other file currently says children follow "through their relation". When it sees an insert conflict it looks up SELECT MAX([Id]) and writes the row again, but no relation links an article to its prices, so a renumbered article leaves its ListiniArticoli rows holding the stale IdArticolo.

I keep the Articoli table in a variable and add FK_Articoli_ListiniArticoli from articoli.Columns["Id"] to listiniArticoli.Columns["IdArticolo"]. I pass false so no constraint is created. An enforced foreign key would make loading ListiniArticoli throw whenever orphaned prices exist, and they do exist when an article is deleted and saved on its own. The handler in the other file is changed to collect child rows across every ChildRelation before it renumbers, then write the new Id into each child's column. That is why the relation only has to exist, not be enforced. I update the comment to cover articles and explain why this relation has no constraint.

A test should insert a new article that has prices, force an Id conflict, and check that the prices carry the reassigned Id. A second test should load ListiniArticoli rows whose IdArticolo has no matching article and confirm the load succeeds.